When the host assembles a laser-armed unit, the laser weapon never gets its beam visual. Firing the laser shows nothing, and the beam object is not hidden when the unit spawns. Laser units should show their beam only while firing, like the other hitscan weapons do.

Today the host builds each hitscan weapon through Ability, Damage and, for the minigun, AutoAim. It then uses Set to fill private fields such as _firingRange, _bulletTrailPrefab and _ricochetPrefab. For LaserBeam it creates a LaserWeapon, but _laserBeam is never assigned. The laser's beam presentation probably relies on that field, so the beam either never appears or falls over on a null. Nothing deactivates the child object either, so it may sit visible from the start.

I'll check the concrete type with weapon is LaserWeapon, not the hitscan enum, so the block follows the component that was actually created. Inside it I look up the "Laser Beam" child with Child, set it inactive, and assign it to _laserBeam. This runs right after construction, before the shared Set calls. I still need to confirm that the prefab really has a child with exactly that name, and that LaserWeapon turns the beam on when it fires. A test should pin that a laser unit has _laserBeam set to an inactive child and that the minigun and plain hitscan weapons are left alone.